The debit note form still checks generic rights before it lets a user open the document, change the date, or add, edit and delete. Those rights are GeneralTransactionOption, DateChangePrivilege, AddDocumentsPrivilege, EditDocumentsPrivilege and DeleteDocumentsPrivilege. Its ledger lookup likewise offers the insert button based on InsertLedgerPrivilege. The other transaction forms are moving to rights named after their own document, so an administrator can grant one document without opening up the rest. The debit note should follow the same rule, with access, date change, add, edit and delete each controlled by its own debit-note right. The insert button should follow the ledger master right.

Right now the constructor reads five shared rights from Program.CurrentUser. GeneralTransactionOption goes into EnableDisableDocument, and the date, add, edit and delete rights fill the _bol…PrivilegeAvailable fields. After that, add, edit and delete are ANDed with !Program.IsProgramReadOnly. Later in setup, rcmbLedger.ShowInsertButton follows InsertLedgerPrivilege. Because all of these are shared, any user who has them can work debit notes the same as any other document. That breaks the per-document scheme the credit note, issue voucher, production consumption and inter-stock transfer forms are moving to.

My plan is to point each lookup at the debit-note entry in UserPrivilege.PrivilegeEnum: DebitNoteDoc, DebitNoteDocDateChange, DebitNoteDocAdd, DebitNoteDocEdit and DebitNoteDocDelete. The ledger insert button will read LedgerMaster, the same right the credit note form uses. I am changing only which enum value is read. EnableDisableDocument stays as it is, and so do the read-only override lines and the DefaultInvisibleColumns setup. I am not building a fallback that also checks the old generic rights. The sibling forms swap cleanly, and a mixed check would blur what an administrator actually grants. Nothing in this form restricts the date-change flag under read-only mode, and I am keeping it that way.

The new enum members have to exist, and any existing user has to end up holding them, or debit notes will suddenly be locked for those users. That means the privilege setup screen and the stored privilege data probably need a look. The old generic members may still be used elsewhere, so I will leave them alone. A test should check that a user holding only DebitNoteDoc plus the add right can open the form and add but cannot edit or delete. It should check that read-only mode clears add, edit and delete. It should also check that ShowInsertButton follows LedgerMaster only.